Several contract report classes hold the firm number, the client PAN label and the terms-and-conditions label in members with long, meaningless names. Code that decides header layout, hides the PAN for some contracts and rewrites the terms text is therefore very hard to read, and every report repeats the same pattern under the same opaque names. These three members should carry descriptive names across all the affected reports, so readers can follow the firm checks and text edits at a glance. Report output, layout and printed text must stay exactly as they are.

In this report, both constructors store vFirmNumber into a member with an unclear name, c07a7742a65442d70d6524e516812b207, before calling SetPrintValues. The comments explain why the order matters: SetHeadingStyle compares that member against Strings.ActCAEvFirm and Strings.ActEvFirmClosed. In the branch that hides a block of controls, one of the hidden controls is cd93d92e973db68f7d83c7e630ed6312b. Later, c46f92fef175a44bf5b45933e1be935b8 has Strings.SplFolioVal stripped from its text and then Strings.ContractPrintStep3 swapped for Strings.ContractPrintStep2. None of these names says what the member is, so anyone tracing a firm-specific layout problem has to work backwards from how the member is used.

From that usage, the first member is the firm number, the second is the client PAN label, and the third holds the terms and conditions. I am renaming them to firmNo, xrClientPan and xrTermsAndConditions. The xr prefix matches the usual convention for report controls, and firmNo reads naturally in the comparisons. I am leaving the other opaque controls alone for now. Renaming only these three members keeps this change small and easy to review. A wider rename would touch far more lines and make it harder to confirm that nothing else moved.

The same three members appear with the same names in the sibling reports, such as CommonContractSingleCORPN_Fast01082024 and CommonContractRENROTIA. They are set the same way in their constructors, hidden in the same lists and edited with the same two Replace calls. All of them have to be renamed together. The declarations probably sit in each report's designer partial class, and those need the same rename. Any designer-generated references, such as control collections or bindings, also need a look, or the build breaks. The Replace arguments in the siblings come from lookup calls with numeric keys. I am not touching those arguments, only the member on the left.

The rename changes no logic, and several things must stay exactly as they are. The field has to be assigned before SetPrintValues and before the sibling routines that reposition controls. The nested else still repeats the same firm test, and I am not restructuring it here. The two Replace calls keep their order, because the comments note that the second call sees text that the first has already changed. Comparisons stay plain string equality against the same constants.

A rename like this is mainly verified by a clean build across every report that uses these members. Beyond that, a test should render a report in the hiding branch twice. With a firm number equal to Strings.ActCAEvFirm, it should check that the special label becomes visible and the PAN label is hidden. With any other firm, it should check that the terms text has the folio value removed and step 3 replaced by step 2. The results should match what the reports produce today.